The door-placement search in the drawing geometry still walks story types up to a crawlspace type that the current story enum (probably) no longer defines, so it no longer matches the story set (First through Fourth, then Roof). Doors should be sought only on those living stories, so the project builds and doors land on real stories.

Today the search for the second door wall steps StartLevel from Story.StoryTypeEnum.First to Story.StoryTypeEnum.CrawlTwoFoot. At each level it tries every orientation, calling GetWallForDoor for a Living space with DoorWidth + 2, and the first wall found wins. Elsewhere, stories are now built with Foundation, First, Second, Third, Fourth and Roof. CrawlTwoFoot is probably gone from the enum, so this loop bound would no longer compile. Even if the name still existed, ending the search on a crawlspace type would not match the stories the drawing now creates.

I'll end the range at Fourth. That is the highest story InitializeStories creates with an 8 ft height and a 0.5 pitch, and Roof is not a living level, so it should not be searched. The orientation order and first-match behaviour stay the same, and the comment needs the new bound. If no level has a wide enough wall, SecondWall stays -1 as before. A test should check that, on the one-story L-shaped house, the door wall is found on the First story and the search never reaches Roof.